Group headings pick their trailing text from whether the form has any fields directly under it, not whether the group itself has fields. An empty group on a form with top-level fields, or the reverse, gets the wrong text. The wording should follow the group's own fields.

WriteGroupHeading first writes the group name between two string-table entries. For a non-null group it then writes a second line that ends in either string 83366 or string 82452. The choice between them currently rests on form.Fields.Count > 0. The comment even says the choice depends on the form's direct fields. That makes the heading text independent of the group being rendered. So every group on a form gets the same suffix, and empty and non-empty groups cannot be told apart.

The method already receives fieldContainer, which probably represents the group whose heading this is. I'll test fieldContainer.Fields.Count > 0 instead and rewrite the comment to match. The else branch for a null group is out of scope. It's worth confirming that callers pass the group's own container for non-null groups. A test should render a form with top-level fields containing an empty group, and a form with no top-level fields containing a populated group. It should check that the first gets the 82452 suffix and the second gets the 83366 suffix.